Three helpers in the rule-check geoprocessing code misbehave. The geometry simplicity check flattens a polygon's vertices into a single ring, so a valid parcel with a hole or a second part gets reported as self-intersecting. Deleting a dataset by name matches on substring, so asking to delete "DL" can remove "DLTB" if that comes first in the list. A configured cluster tolerance is not applied in one geoprocessing call. All three should do what their names promise: judge polygons by their real rings, delete only the exact name, and honour the tolerance.

In the simplicity check I copy the input into a new PolygonClass using AddPointCollection. That works for lines or point sets. For a polygon, though, it pours the vertices of every ring into one ring. The outer boundary, the hole and the separate part get chained together, and ITopologicalOperator3 then sees crossings that do not exist. The fix is to branch on the input type. For an IPolygon I add its rings through IGeometryCollection.AddGeometryCollection, which keeps parts and holes as separate rings. Any other type keeps the current one-ring path. I could drop the copy and test the polygon directly, but the copy is what makes the test always run with polygon rules, so I keep it.

The delete routine loops over dataset names and deletes the first one where Name.IndexOf(name) >= 0. Because it returns straight after that first delete, any longer name that contains the target and comes earlier in the list wins. I switch both the feature-dataset branch and the plain-dataset branch to Name.Equals(name). It stays case-sensitive, as before, and only the exact name is deleted.

The config block sets join_attributes and output_type but never passes cluster_tolerance to config, so I assign it next to output_type.

The tests should check that a polygon with a hole and a second part comes back empty from CheckGeometry, while a bow tie still reports 图形存在自相交. For the delete, copy DLTB to DL, delete "DL", and assert that DLTB still exists and DL does not.